The sync-profile code in the OutlookSyncDb.SynchronizeProfile namespace still imports old TelteZa namespaces and OutlookSyncDb.DB. These no longer fit the reorganized project, where profile-related types now live under OutlookSyncDb namespaces. Clean up the imports so these files build against the current namespace layout.

This file sits in OutlookSyncDb.SynchronizeProfile and carries using directives for TelteZa.Outlook, TelteZa.Common, TelteZa.Common.Logging, TelteZa.Statistics, TelteZa.Trace and OutlookSyncDb.DB. The new Profile class in the same namespace pulls what it needs from OutlookSyncDb.Common, OutlookSyncDb.Log, OutlookSyncDb.Outlook, OutlookSyncDb.Shared, TelteZa.Shared and TelteZa.SharedDb instead. So the old imports are probably stale. If those namespaces no longer exist, the file fails to compile. If they do exist, they could make a type name ambiguous against the newer OutlookSyncDb types.

I drop those directives and keep TelteZa.Shared, TelteZa, OutlookSyncDb and OutlookSyncDb.Common. A sibling file with the same import block needs the same cleanup. That file also changes how OemField entries get their value: it adds the field by name, then sets it through the indexer. After the edit I still need to check that no remaining identifier resolved only through a removed namespace. The test for this is that the project builds, plus the data-layer tests that create Profile objects.